Guide rows in the Common2 data table carry the guide text (GuideInfo) but nothing saying which guide it belongs to. The rate screens look up guide text by name, for example "Todofuken" or "Shichoson2". They need each row to carry that name so they can find the right guide.

The typed table in Pap05.Common2.Data defines its columns in the constructor. Today these run JimushoID, MeisaiID, GuideInfo, then RowVersion and the update audit fields. The row class exposes GuideInfo as a string property read through NStr. A row holds guide text but has no identifier. The rate screens ask for a guide by name, so without an identifier they can't tell one guide's text from another's. I'll add a GuideID string column right after GuideInfo, plus a matching row property built the same way as GuideInfo: the getter goes through NStr, the setter writes the column directly.

Using NStr means a row with no value probably reads as an empty string rather than throwing. That matches how GuideInfo behaves. The code that fills these rows, and the SQL or adapter that loads them, still needs a look to see whether it populates the new column. The rate screens also need checking, since they're what filters by this name. A test should confirm that a row set to "Todofuken" reads back "Todofuken", and that an unset GuideID reads as an empty string.